The goods import template download builds its source path by gluing the application base directory to a hard-coded backslash-separated relative path. That only works if the base directory ends with a separator and Windows separators are used. The template path should come out well-formed regardless.

Right now the goods import template handler sets sourceFilePath by appending "TemplateFile\\GoodsImportTemplate.xls" to AppDomain.CurrentDomain.BaseDirectory. It relies on the base directory ending in a separator and embeds a Windows-only backslash. If either assumption fails, File.Exists returns false and the user is told the template is damaged, even when the file is there. Building the path with Path.Combine from the base directory, "TemplateFile" and the file name adds the separator only where it is needed and avoids the literal backslash. I write it as System.IO.Path fully qualified here, probably because this file doesn't import System.IO.

The same pattern shows up in the member import templates, the print center logo path and the updater's paths, and those move to Path.Combine at the same time. Nothing else in this handler changes: the existence check, target naming and copy stay as they are. A test should check that the resolved path points to TemplateFile/GoodsImportTemplate.xls under the base directory, whether or not the base directory has a trailing separator.